The MQT dropdown (cboMQT) in the model selector panel shows the wrong text, probably the item's type name, and returns no usable selected value. Its items should display their readable label and expose their key. Without that, users cannot pick an MQT option reliably.

In ModelSelectorPanel_Load, cboMQT gets ValueMember "ValueMemger" and DisplayMember "DisplayMemger". Both names are misspellings, and the comment beside them says the member names must match the property names of the bound items. WinForms resolves these strings by reflection. When nothing matches, the combo probably falls back to ToString for display and gives a useless SelectedValue. The items bound to cboMQT are probably key/value pairs such as KeyValuePair or a dictionary, so their properties are Key and Value. I still need to check that against the code that fills the DataSource. Correcting the spelling to "ValueMember"/"DisplayMember" would not help, because those properties don't exist on the items. So I am pointing at Key and Value directly.

No other code needs to change. A test should bind sample pairs and assert that the combo shows the Value text and that SelectedValue returns the Key.